The rule argument names have been renamed across the server DB layer: Item becomes CurrentRecord, VirtualRecord becomes ChangeRange, and CallerSession becomes Session. The rule evaluation utility still looks arguments up under the old names, so its lookups would no longer match how rule contexts are built. Update it so it keeps finding the update records, change range and session.

The flagged sub-rule branch (rule.Item4 set) pulls three things out of the rule context in rule.Item3. It reads the update records under RuleArgNames.Update and casts them to StateTableUTransReader. It reads the ChangeRangeAdapter under RuleArgNames.UserMetadata and the IApiSession under RuleArgNames.ApiSession. The context builders now add the record under CurrentRecord, the change range under ChangeRange and the session under Session. If the lookups keep the old keys, each of these finds probably fails or returns nothing. The update records would then be null after the cast, and the sub-rule would be skipped wrongly, because the comment says a missing record counts as yielding no transaction.

The fix is to point the three lookups at CurrentRecord, ChangeRange and Session so they match the builders. A looser fallback search is not needed. The restriction set lookup from the thread security token does not change. Other callers that used the old names, such as those reading RuleId, have already moved to RuleName. A test should build a record context, run a flagged sub-rule, and check that it is evaluated rather than skipped.